The power meter gauge data no longer matches the shared enum naming. The display-mode switch in the gauge's calculation dispatch still uses the old PMDisplayMode member names (Spot, Trace, Slot, Gauge, Gauge_FWD_RFL). The forward and reflected power unit properties hand the meter's own common unit straight to the view interface, and write it back the same way. The gauge should compile against the renamed display modes, and it should expose and accept units in the interface's unit vocabulary, like the other data sources.

Right now the forward and reflected power unit getters return whatever EnumHelper.PmFwdPowerUnitToCommonUnit or PmRflPowerUnitToCommonUnit produces from the setup. The setters pass the incoming value straight into CommonUnitToPmFwdPowerUnit or CommonUnitToPmRflPowerUnit. Other data sources, such as the spectrum and waterfall classes, already go through EnumHelper.NativeUnitToIface to turn native units into interface units. So the gauge is the odd one out. Its property values probably don't line up with what the view expects now that the interface's UnitsEnum members are being renamed.

My fix is to wrap the getter results in NativeUnitToIface and to convert incoming values with IfaceUnitToNative before mapping them to the power-meter unit. That keeps the existing Pm↔common helpers and adds the interface layer around them. The other choice would be to make the Pm helpers speak interface units directly. That would change every caller of those helpers, so I'd rather keep the boundary conversion local to the property.

The setters must still write the setup before calling DetermineCalculation, because that recalculation reads the unit back from the setup. The event firing after it stays as it is. I need to check that IfaceUnitToNative exists and is the true inverse of NativeUnitToIface for every power unit, or values set and then read back will drift.

The dispatch switch also needs the renamed PMDisplayMode members. Single, PulseTrace, PulseNumeric and ChannelPower route to CalculatePower, Directional routes to CalculateFwdRflPower, and anything else still returns early. This mapping follows how the other files map the managed modes (the old Gauge_FWD_RFL reference elsewhere becomes Directional, and CdfTrace maps to ChannelPower), but I should confirm which old member corresponds to which new one.

A test should set each power unit through the property and read the same interface unit back. It should also check that directional mode triggers the forward/reflected calculation while the other four modes trigger the plain power calculation.